Saving an inspection plan does not recover well from a failure. If the plan row is inserted but a later step fails, such as writing an instruction, the plan is still treated as unsaved. The next Save returns at once without doing anything, because the modified state was already cleared. A plan that is still treated as new would be inserted a second time. Saving should be safely retryable and should update the stored row. Separately, the first copy of a plan should be numbered 1, not 0. The reader used by the usage lookup should always be released.

In Save, `isNew` is only set to false after the plan row, all instructions and the trash deletions succeed. The `finally` block clears `modified` no matter what happens. Two things follow when an instruction write fails after `InsertValues_ID` has already stored the plan. First, a second Save sees `modified` as false and probably returns immediately, so the user's data is silently not saved. Second, if something marks the plan modified again, `isNew` is still true and a second plan row is inserted. The existing comment defends this order as "tried again as an insert", but that reasoning is wrong once the insert itself has gone through.

My plan has three parts. I set `isNew = false` right after the insert returns an id. I then call `QueryEditmode()` so the freshly stored plan holds the lock, and a retry runs through the update branch. I keep the later `isNew = false` as a harmless repeat and reword its comment. I track a local `saved` flag that is set only after `KurztextSpeichern` and the final `QueryEditmode` complete. The `finally` block clears `modified` only when that flag is true. I prefer this to moving the reset into the try body because it keeps the existing exception handling, including the `ZephirDuplicateEntryException` branch, untouched. I also clear `anweisungsTrash` after its loop. The loop probably deletes trashed instructions each time it runs, and on a retry it should not delete them again.

`GetNextKopieNummer` uses `COALESCE(MAX(kopienNummer)+1, 0)`, so the first copy gets 0. That should become 1, and the comment should say so. The comment's note that nothing is reserved still holds, and I leave that behaviour alone. In the usage lookup, the `DataReaderEx` is never disposed. Wrapping it in `using` closes it even if `Read` or `GetString` throws. I still need to check that `DataReaderEx` implements `IDisposable`.

Tests should cover these cases. Force a failure while saving an instruction on a new plan, then call Save again. Exactly one plan row should exist and it should be updated, and `modified` should stay true after the failed attempt. A successful save should clear `modified`. A plan with no copies should return 1 from `GetNextKopieNummer`, and a plan whose highest copy is n should return n+1.